At start-up the program shows a loading splash with log lines while the main window gets ready. On Mono under X11 the program can hang once the main window is up. The splash's message loop keeps running after the splash is hidden and seems to take events that the main thread is waiting for. Log calls made right after the loader is created can also arrive before the splash exists and be lost. The splash should keep painting during a busy start-up, show every early line, and then get out of the way fully so the main window stays responsive.

The loader's constructor sets up a BackgroundWorker, wires bw_DoWork and bw_RunWorkerCompleted, calls RunWorkerAsync and returns at once. Nothing makes the caller wait until the splash form exists. Until frmLoad is set, calls such as CloseLoader, which reaches the form through frmLoad.Invoke, have no window to talk to. Hiding the loader only writes "done" and sets Visible to false, so whatever message loop drives the splash keeps running. Mono's X11 driver reads the events of all windows through one connection, so that second loop can take events meant for the main thread. I think that is the hang.

I will have bw_DoWork start its own thread, marked STA, background and named "Loader". On that thread RunLoad creates the FrmLoad and runs Application.Run on it. A worker thread is a pool thread and is not a good home for a form's loop; an STA thread with its own loop lets the splash keep painting while the main thread is busy. frmLoad is published only from HandleCreated, because Invoke needs the handle, and that handler sets a ManualResetEvent. The constructor waits on that event, so no early call is lost. RunLoad also sets the event in a finally block, so a failure while building the form cannot leave the constructor blocked forever. In that case frmLoad stays null, and every caller has to check for null. Making the thread a background thread keeps it from holding the process open.

When the loader is hidden, I invoke Application.ExitThread on frmLoad so it runs on the loader thread and ends that loop. Then I clear frmLoad, so a second Hide does not invoke ExitThread again. Leaving the loop running while hidden is exactly what hangs under Mono, and pumping the splash from the main thread would stop it painting. A test should start the program the way Main does, wait for the main window's Shown event with a time limit, and then check that calls into the UI thread still return.